The constant that sets a creature's model scale in the world is also reused as a hard-coded value in many unrelated spots. Among them are the sunset tint of the sun, the game menu's shade opacity, building parts, creature body proportions, faith markers and the pick head offset. Changing creature scale should not shift the lighting, the UI or props. Each of these places needs to stand on its own.

Right now `InhabitantScale` (.38f) is read far beyond its purpose. In this file it feeds the blue channel of the twilight colour lerped into `worldSun.color` and the alpha of the game menu shade `Fill`. Elsewhere it serves as a stop sign's x offset, brick reinforcement depth, tent post height, shell and Triceratops head scale, penguin body width, faith marker scale, entrance step width, canopy width and the pick head's forward offset. The doc comment even admits the pick coupling. So any tweak to creature size silently recolours sunsets, dims the menu differently and reshapes buildings. The coincidence is only that all of them happen to want .38.

I'll replace each non-scale use with the literal .38f so every visual stays exactly as it is today, then trim the comment to say only what the constant means. I could add a named constant per use, but these values are unrelated one-offs, and the rest of the code already writes such numbers inline. Other files need the same treatment. Afterward I'll search for any remaining `InhabitantScale` uses that aren't creature scale. A check should confirm that changing the constant leaves sun colour, shade alpha and prop geometry untouched.